Invoice layouts whose item table puts a column label somewhere other than where the tag pattern expects, such as a second column header, fail line-position lookup. Item values then cannot be extracted. Tags should be found wherever their label text appears in the rendered text.

Today GetLineRowIndexValues builds a regex for each tag from GetTagRegexPattern with the anchored flag set to true and matches it against RenderedText. A label that is present but not where the anchor demands, for example a header sitting in a second column, does not match. The loop then returns false. LinePositions is left partial, and GetItemValues, which indexes by tag order, cannot rely on it. I could relax the anchoring inside GetTagRegexPattern, but other callers probably depend on its anchored behaviour, so I'll leave it alone. Instead I'll match the escaped literal label with Regex.Escape, so any regex metacharacters in tag text stay literal.

A bare substring match can also hit the label inside longer text. The later per-line lookup still has to find the tag on a line, or the loop stops. I'll update the summary comment to match. A test should cover a label in a second column header and a label with regex metacharacters.